This class in the MelraVia namespace carries two awkward names. The flag that records whether Ids are contiguous is misspelled ("Optimizatiom"). The handler for the database's TableChanged event is named as if it came from the connection (M_cnn_), yet it is attached to m_db. Both names mislead anyone reading or searching the code. Rename them so they are spelled correctly and describe what they are, with no change in behaviour.

The class caches a row count, a minimum Id, and a flag saying whether the Ids are contiguous. When the flag is set, the lookup by position returns m_idMin + _inx directly. The flag is computed once, by checking whether m_db.MaxId minus m_idMin equals m_cnt minus one. It is cleared in the TableChanged handler along with m_cnt, m_lstIndx and m_noDelChecked.

The field is spelled m_noDelOptimizatiom, which makes it hard to grep for and looks careless. The handler is called M_cnn_TableChanged, which suggests it is wired to m_cnn. In fact it is subscribed in the constructor and unsubscribed in Dispose on m_db.TableChanged. I'm renaming the field to m_noDelOptimization and the handler to DbOnTableChanged so that the name matches the event source.

This is purely a rename. I'm not touching the logic, the comparisons or the reset behaviour. Both members are private, so no outside callers should break. I still need to find every reference inside the file: the reset in the handler, both assignments in the contiguity check, the branch that reads the flag, and the subscribe and unsubscribe. Dispose must remove exactly the same delegate that the constructor attached. If only one side were renamed, the build would fail rather than silently leak a subscription.

No new tests are needed. Existing tests of the positional lookup and of cache invalidation on table changes should still pass unchanged.